The stock page's three movement grids (all movements, entries and exits) pick their visible columns by property name. Those names come from the sample-store entity and its movement-type entity, not from the internal-movement list rows the grids actually show. The names happen to match today, but the compiler is checking them against the wrong type. If a list property is renamed or removed, nothing fails at build time and the column quietly disappears. Each column name should be tied to the row type the grid displays, so that any mismatch shows up as a build error.

Today the constructor builds three column lists for `gridViewChildrenDeplacements`, `gridViewChildrenIn` and `gridViewChildrenOut`. Each entry is a `nameof` expression. The first one refers to `TYPE_MOUVEMENT_INTERNE_ECHANTILLOTEQUE.MappedInformation_Type_Mouvement_Interne` and the rest refer to members of `Entities.ECHANTILLOTEQUE`, such as `MappedInformation_Depot_IN`, `MappedInformation_Palette_OUT`, `Quantite`, `Date_Saisie` and `MappedInformation_Salarie_Saisie`. The comment above the lists says `nameof` keeps the names in step with the entity properties. That promise only holds if the type inside `nameof` is the type whose rows fill the grid. The lists are passed to `InitializeWithColumnsToShow` with `true` as the last argument, and the preparations grid goes through plain `Initialize` with no column list.

The cause is the wrong owning type. `nameof` yields only the final identifier, so the strings reaching `InitializeWithColumnsToShow` are right today. The grids probably display rows of `Entities_Lists.Vue_Mouvement_Interne_List`, but the compile-time check runs against the sample-store entity and the movement-type entity. A rename on the list type would leave these lines compiling. The grid would then get a name that matches no property, and the column would probably just not appear rather than cause an error. A rename on `ECHANTILLOTEQUE` would break this page's build for no reason.

I will point every entry in the three lists at `Entities_Lists.Vue_Mouvement_Interne_List`, keeping the same member names, the same order per grid and the same `true` argument. The runtime strings stay identical, so the visible columns should not change. I will not replace the `nameof` calls with string literals, even though the palette page already mixes in a literal for `"Quantite_Restante_Colis"`. Literals would drop the compile-time check that this work is meant to restore. I also will not leave some entries on the entity the way the palette page keeps `Entities.Palette.Numero` and similar fields. All of these columns belong to the list row, including the movement-type column that currently names a different entity altogether.

For edge cases, the list type has to expose every member used here: both depot sides, both address sides, both pallet sides, the movement type, quantity, entry date and the entering employee. If any is missing, the build fails. That is the point, but it may mean the list type needs a look rather than these lines. `Entities_Lists` must also resolve from this namespace. The other pages already qualify it the same way, so it probably does, but I will confirm it compiles. The preparations grid stays as it is.

Nothing else in this file needs to move. Related pages get the same treatment: the sales-contract detail grid moves to `Vue_Detail_Commande_Client_List` and the palette grid moves its mapped fields to `Vue_Palette_List`. Some unrelated using lines shift elsewhere, such as dropping `SelvoFen.Common` from two pages and adding `System.Reactive.Linq` to another. I will keep those to what each file needs and not tie them to this page.

A test should check that each of the three grids shows exactly the same columns, in the same order, as before: depots and addresses on both sides for the movements grid, the IN side only for entries, and the OUT side only for exits. If a feasible check can compare the configured column names against the public properties of `Vue_Mouvement_Interne_List`, that would catch any drift that `nameof` alone cannot.